The request-form generator has local variables whose names say the wrong thing. In the document-building method, `first_name` holds the representative's surname and `second_name` holds the given name and patronymic. The director's name pieces are `second_name_now` and `second_name_pervie_now`, the usage-restriction text is `Mystr` with separator `ms`, and the keypress filters call any typed character `number`. Anyone reading or changing this code is likely to misread it. Please give these locals accurate English names, and keep the comments in step with them, without changing any output or input behaviour.

The document method splits `textBoxFIO_I.Text` on single spaces. Word zero goes into `first_name` and every later word, each followed by a space, goes into `second_name`. A few hundred lines further down, those two values fill the "Фамилия (surname)" row and the "Имя отчество (givenName)" row. So `first_name` is a surname, and the name says the opposite of what the value is. The director's block builds the name without the surname in `second_name_now` and the initials in `second_name_pervie_now`. That second name is an unclear mix of transliteration and English, and its comment already says nothing reads it. The restrictions cell collects text in `Mystr` and joins items with `ms`. The three KeyPress handlers copy `e.KeyChar` into a local named `number`, although it holds whatever key was pressed, usually a Cyrillic letter.

I am renaming these locals: `surname` and `givenNames`, `directorGivenNames` and `directorInitials`, `restrictions` and `separator`, and `key` in each handler. I could go further and pull the name splitting into a shared helper, since other forms in the project split the same text box in similar ways. But their rules differ. One form splits on single spaces and keeps empty words, another drops empty entries, and one guards against empty words when taking initials. Merging them would change output for inputs with repeated spaces, and this task asks for naming only. The sibling files use `givenNames`, `initials` and `surname` for the same ideas, so I am using the same words here to keep the vocabulary consistent.

The comments quote variable names, so they have to change along with the code. Examples such as "second_name is "Иван Иванович "" and "The separator ms becomes empty" would otherwise point at names that no longer exist. The comment about the "Защищенная электронная почта" item resetting the string also has to name `restrictions`. I am leaving the rest of each comment's wording as it is, because it describes behaviour that this task does not touch.

There are edge cases in the renaming itself. Each new name must not shadow a field or another local in the same scope. `key`, `surname` and `separator` are common words, so I still need to check the class and the enclosing methods for a member that already uses them. The checks that call `Convert.ToInt32(e.KeyChar) != 1` read `e.KeyChar` directly and not the local, so only the comparisons that use the local change. The numeric limits stay exactly as they are: 1040 to 1103, 8, 8470, 1025 and 1105, and the digit range 48 to 57.

Some behaviour looks questionable: the restrictions string is reset on the e-mail item, it keeps a trailing "\n" when the last item is not ticked, and the initials are built and never used. That needs its own look later. Changing it while renaming would make the review much harder to follow. The other files in this refactor rename their own locals and a parameter, and rename `CompareString` to `MakeSubjectDN`. I should search the project for any remaining callers of the old method name, because a missed one would break the build rather than behave differently.

A test should show that nothing visible changes. For "Иванов Иван Иванович" with single spaces, the surname row must read "Иванов" and the givenName row "Иван Иванович ". A doubled space must still give extra spaces. Ticking different combinations of OID items must produce the same restriction text as before, including the trailing "\n" and the reset. In each of the three text boxes, the same set of keys must be accepted and the same set rejected with the tooltip.